The DMP document builders read the signed-in practitioner from a holder that sits outside the library, so the library can't be built or unit-tested alone. Tests that need to set the physician flag and profession before building a document have to pull in that outside dependency. The practitioner holder should live inside the library itself, keeping the same single shared instance and field names, and documents should come out exactly as they do today.

Today this service imports an external AuthentificationUtil namespace and reaches the shared state through the triple-qualified AuthentificationUtil.AuthentificationUtil.AuthentificationUtil_instance, because the namespace and the class share a name. It reads estMedecin and profession in two places that set typeAuteur to "DR" only when the flag is set and the profession is "10", and reads profession once more in ajouterSignesVitaux, where the comparison result is thrown away. I am moving the class into the DMPLibrary namespace with the same public static AuthentificationUtil_instance and the same fields. The outside dependency then goes away, and tests can fill the instance directly.

This file is in DMPLibrary.ServicesDMP, so a bare AuthentificationUtil resolves to the class in the enclosing DMPLibrary namespace. I drop the using directive and shorten every access to AuthentificationUtil.AuthentificationUtil_instance. I could instead keep an AuthentificationUtil namespace holding the class inside the library, but that keeps the awkward doubled name. A using alias would also work, but it only hides the clash and does not remove it. The discarded comparison in ajouterSignesVitaux has no effect. I only requalify it and do not act on it.

The new class sets estMedecin to true and profession to "" by default, so an unconfigured instance still gives an empty author type. Other services and messaging code that use the old qualified name probably need the same edit, and the project reference to the outside assembly should be checked. A test should set estMedecin true and profession "10" and check that the author comes out as "DR". It should also check that any other combination leaves the author type empty.